Sharing a file through Azure currently makes the whole container publicly readable and hands out a plain blob address that works for anyone, forever. S3 links already expire, so Azure should match: the container stays private, and each link is a read-only link to that one blob. It should stop working after the number of days requested, or at the same far-off date S3 uses when no limit is given. Opening the link with the download feature must still work.

Right now `queryString` calls `SetContainerAccessControl(ContainerAccessControl.Public)` on the container every time it builds a link. It returns only "https://" plus the blob path. `upload` also creates the "ralvario" container as Public. The existing test pins exactly that: a bare URL and "Public" in the container's acl file. I could keep the container public and add something on top, but that leaves every blob in it open. Instead I'll build a blob-level shared access signature. I sign "r", the expiry, the canonical resource "/account/container/key" and version 2012-02-12 with HMACSHA256 over the base64 account key. Then I append sv, se, sr=b, sp=r and sig, with se and sig URL-escaped.

For the expiry, days == 0 maps to 2036-12-15, matching S3's longest link. Otherwise it is UtcNow plus the days. I'll format it with InvariantCulture as yyyy-MM-ddTHH:mm:ssZ, so the colons come out as %3A. A failure in signing goes through the existing catch and returns null. `downloadImage` has to drop everything from the '?' onward before it parses the container and key. The path still gets its '+'-to-space swap. I still need to check that the key being signed matches the blob name, including the ".zip" suffix on encrypted files. While I'm in this file, declining the container-creation prompt should return false with a message rather than carrying on.

The test should pin several things: the URL prefix with sv, and "Private" in the acl. It should check that se falls within a minute of two days ahead. It should recompute the signature from the test key and match sig. It should check the fixed 2036 expiry for an encrypted zip with days 0. Finally, the signed URL must still download to the same name, bucket and key.